Three tests in the WordPress integration suite start with the same four steps. They activate families, activate brands and activate articles, each confirmed with Yes, and then tick the Artigos checkbox. The tests are the product-creation test, the update/deletion test and the cleanup test. Copying that setup into each test is noisy, and it can drift if the required preconditions change. The goal is for all three tests to share one definition of "everything activated and Artigos selected". The steps and their order must stay exactly as they are, and the tests must keep behaving the same way.

Right now Artigos_TornamSeProdutosComTaxasPrecosCategoriasDocumentosEImagens, Artigos_AlteradosAtualizamEDesativadosSaoApagadosDoSite and Limpar_ApagaOsDadosDeSincronizacaoEOSiteQuandoPedido each open with the same sequence. They call Clica on BtnAtivarFamilias, BtnAtivarMarcas and BtnAtivarArtigos, each with DialogResult.Yes, and then call Marca("ChkArtigos"). After that the tests go their separate ways. The first asserts that ChkFamilias and ChkMarcas are checked and then integrates. The other two go straight to BtnIntegrar. The duplicated block is the only thing I want to factor out.

I'll add a private helper method next to the existing Valor and Nomes helpers in the test class. It runs those four calls in the same order, and I'll give it a short summary comment. Each test then calls it in place of the four lines. I'm keeping this as a plain method called explicitly, not moving it into the constructor or a fixture. Other tests in the class probably don't want articles activated, and at least one test checks the checkbox state right after the setup, so making the activation implicit for every test would change what they exercise. A parameterised helper isn't needed either, because all three uses are identical. The order matters, since the checks on ChkFamilias and ChkMarcas probably depend on the family and brand activations having run. Keeping the exact sequence avoids any change in behaviour.

Nothing outside this test file needs to change. Clica and Marca stay as they are. No new assertions are needed, because the existing ones already cover the setup. In particular, the first test's check that ChkFamilias and ChkMarcas end up checked stays directly after the helper call, so it still confirms the helper put the window into the expected state. The real check is that the three tests still pass with the same behaviour once they use the helper.